The sheet assignment command calls the shared selection, picking and transaction helpers by names that differ from what other commands use for the same operations. Callers elsewhere use `PickElements` or `CreateFilter`, while this command uses `TryPick`, `Configure` and `RunTransaction`. The helpers are being given one consistent set of names across the project, and this command needs to follow them so it keeps building. Its behaviour must not change: the same filters, prompts, preselection, cancel results and transaction wrapping should apply. Consistent names make the helpers easier to find and stop the spellings drifting further apart.

The sheet assignment command does three things with shared infrastructure. It builds an `ElementSelectionFilter` twice, first for the package pick and then for the assign pick, through `.Configure(...)` on the object returned by `SharedHolder21.Call(HolderLichen.Invoke(), document)`. It runs the picks through `ElementPicker.TryPick(...)`: the package pick sits in a loop that runs until `sheetNumber` is set, and the assign pick passes the `preselected` list. It then wraps the sheet updates in `RevitExtensions2.RunTransaction(...)`. None of this logic is wrong. The problem is that the helper names do not match across the project.

Other callers reach the same operations under different names. One creates the filter with `CreateFilter`. Others pick with `ElementPicker.PickElements` using the same argument shape. The project is settling on `CreateSelectionFilter` for building the filter and `TryPickElements` for picking, and on `Transact` for the transaction wrapper. `TryPickElements` fits the method's contract, since it returns a bool and hands the result back through an `out` parameter. Once the old names go away, this file stops compiling unless its call sites move too.

I could keep the old names as thin forwarding aliases and leave this command alone. That would keep the inconsistency this work is meant to remove, and it leaves two spellings for later readers to reconcile. So I rename only the calls. Every argument stays exactly as it is: the `SelectionConfigurationFeatures` casts, the boolean flags read through `ResourceData.ReadInt32(...) != 0`, the prompt sources, the `null` versus `preselected` argument, and the `out` targets. I should also confirm that the renamed helpers keep the same parameter order and overloads, because a silent overload change could shift which boolean lands where.

Behaviour at the edges has to stay the same. When the user cancels the package pick, the loop still returns the resource-read `Result` instead of spinning. A cancelled assign pick still returns its own result. The `AddFilter` predicates on both filters still restrict what can be picked. The transaction still gets its name from `SingletonHolder055.Invoke(...)`, and the lambda still builds the affected package numbers the same way.

Other callers need the same treatment. Some are already moving from `PickElements` and `CreateFilter`, but I need to search for any remaining `Configure`, `TryPick` or `RunTransaction` usages in the files I am not touching directly. For testing, compiling is the main check. Beyond that, a test should confirm that a cancelled pick returns the expected `Result`, that only elements passing the filter predicates are picked, and that assignments happen inside a single transaction, just as before.